Serializing or copying the chat rich text box content crashes with an InvalidCastException whenever the FlowDocument holds a top-level block that isn't a Paragraph, such as a BlockUIContainer, List, Section or Table (for example after pasting rich content). These methods should skip such blocks and keep processing the paragraphs instead of throwing.

Three places walk the document's top-level children with LogicalTreeHelper.GetChildren and iterate them using foreach (Paragraph child in paragraphCollection). Because the collection is non-generic, that foreach silently inserts an explicit cast on every element, so the first non-Paragraph block in _rtb.Document or _rtbSend.Document throws. FlowDocument allows other Block types at the top level, and pasting or inserting UI content can probably produce them, so the crash is reachable in normal use.

The smallest fix is filtering with OfType<Paragraph>() from System.Linq, which needs the using directive. I'm choosing that over a manual `as Paragraph` null check in each loop, since it keeps the loop bodies untouched and makes the behavior identical for pure-paragraph documents. The trade-off is that content inside non-paragraph blocks, like nested paragraphs in a List or Section, is ignored instead of recursed into; that matches today's scope but is worth noting. A test should build a document mixing a Paragraph with a BlockUIContainer or List and check that each method completes and handles the paragraph's inlines as before.